The user search screen's change handlers name their parameters misleadingly. The country, location-country and gender callbacks receive an id but call it `num`, the online toggle's flag is called `ionline`, and the sprite built for each dropdown option sits in a local called `imo`. Anyone reading these handlers has to work out that the second string is the same id that gets parsed, stored and sent in the search. The names should describe what the values are, with no change in behaviour, so the code that turns dropdown choices into search filters reads clearly.

Each pair of handlers works the same way now. `onCountryChange`, `onLocCountryChange` and `onGenderChange` take a display string and a string called `num`. They parse `num` with `LGCommon.stringToInt` into `m_countryId`, `m_glonasId` or `m_genderId`, put the display string on the matching label, and keep the raw string in the `*Selected` field. The country variants also set the flag from the stored string. The `*2` variants take an int `num`, update only the id and its string form, and leave the label and flag alone. `onOnlineChange` copies `ionline` into `m_online`. In all three dropdown-building loops the sprite passed to `Dropdown.OptionData` is a local called `imo`.

The value called `num` is always an id: the key of `LGCommon.countries` or `LGCommon.genders`, stored in the dictionaries and later passed to `findUser`. Calling it `num` hides that, and the doc comment on the `*2` variants already talks about "an int id". So I'll rename the parameter to `id` in all six handlers. `ionline` becomes `online`, and `imo` becomes `sprite` in each of the three loops. The code also suggests another route, renaming the `m_glonas*` fields or the `*2` methods, but that reaches outside these handlers. Method names may be bound from the UI or called from elsewhere, so I'll leave them as they are. This is a local readability fix, not an API change.

In `onGenderChange2` the string form is already taken from `m_genderId` after the assignment, not from the parameter. That gives the same value as `id.ToString()` would, so I'll keep that line untouched and only rename the parameter. I won't touch the comments about the flag being set from the stored string, or about duplicate display names making `Add` throw. They describe behaviour the rename doesn't affect.

Some edge cases need a look. C# parameter names are part of the call surface for named arguments. If any caller passes `num:` or `ionline:` explicitly, it stops compiling, so I still need to search the project for that. Unity event bindings resolve by method name and signature, not parameter names, so serialized listeners should survive, but I'll confirm the handlers are wired that way and not by reflection on parameter names. I also need to check that the class has no field or property named `id`, `online` or `sprite`. A local or parameter with one of those names would shadow it. That compiles fine but could quietly change what later code inside the method refers to. In these bodies every field is reached through its `m_` or label name, so that looks clean, but it's worth confirming.

Nothing else in the file should need to change. The bodies keep their exact statements, and only the identifiers differ. The `findUser` call still reads the same `m_` fields, and the dictionaries are still keyed by display text and map to the same ids.

Since behaviour is meant to stay the same, a test should pin down the mapping from the handlers to state. Calling `onCountryChange` with a name and an id string should set `m_countryId` to the parsed int, the label to the name, `m_countrySelected` to the id string, and the flag to that id. The same checks apply to `onLocCountryChange`. `onGenderChange` should set the gender id, label and selected string, and the `*2` variants should update only the id and string form while leaving labels alone. `onOnlineChange` should still copy its argument into `m_online`. A build of the whole project is the other check, since it catches any named-argument call sites.